The daily statistic screen in accounting no longer builds. The shared `AccountingMode` and `ScheinType` enums have had members renamed, and this screen still uses the old names: `GesetzlichGebOrd`, `PrivatGebOrd`, `IGeL`, `BGGebOrd` and `IgelSchein`.

It should compile against the current enum names and behave exactly as before. That means:
- the same fee-schedule entries in the drop-down,
- the same providers listed,
- the same form types picked for each fee schedule,
- the same handling of the subgroup box.

Until this is fixed, the accounting module cannot ship with the rest of the rename.

The screen uses the accounting mode in several places:
- It fills `_cbGebOrd` with one `ComboBoxItem` per mode found in `kategories`, covering statutory, private, IGeL and BG.
- It lists every provider that has any `AbrechnungsInfo` whose `AbrechnungsArt` is BG, statutory, private or IGeL, and breaks so each provider appears once.
- It switches on the selected `AccountingMode` to build the `ScheinType[]` filter for the statistic.
- It switches on `ScheinType` to decide which form types only clear the subgroup box.

Every one of these refers to enum members by name. Those members were renamed in the shared enums, so the references no longer resolve.

The new names are visible in code that is being moved over at the same time. ScheinManagement uses `Security.AccountingMode.Gesetzlich`, `Privat` and `IGEL`, and `ScheinType.IGel`. The private liquidation view uses `AccountingMode.IGEL` and `Privat`, and `BG` appears as an accounting mode in the analyses helper. I map `GesetzlichGebOrd` to `Gesetzlich`, `PrivatGebOrd` to `Privat`, `IGeL` to `IGEL`, `BGGebOrd` to `BG`, and `ScheinType.IgelSchein` to `ScheinType.IGel`.

One thing is unclear. The analyses helper writes `AccountingMode.IGel` with a different casing than `IGEL`. That probably means a separate enum, but it needs a look before I rely on it. I also still need to confirm that every name I am switching to is a member of the enum this file actually imports.

I considered keeping the old names as obsolete aliases in the enums. I decided against it. Alias members share numeric values with the new ones. Any switch that ended up holding both an old and a new name as cases for the same value would fail to compile, and both switches here list several enum members. Aliases would also leave two spellings around indefinitely. A plain rename of the references fixes the build and keeps one vocabulary.

Behaviour must not shift, so I keep everything except the names:
- the order of the combo entries and their resource strings,
- the rule that adds the "all" entry only when at least two fee schedules exist,
- the slightly convoluted provider condition, a negated conjunction of inequalities or-ed with an IGeL check,
- the array sizes and element order in each switch arm, including the combined eight-element list.

`Auslagen`, `Privatrechnung`, `Krankenhausbehandlung`, `BGSchein` and `Notfallschein` stay as they are. ScheinManagement, however, now uses `ScheinType.Notfall` and `ScheinType.BG`. That may be a different enum or a rename still to come here, so `Notfallschein` and `BGSchein` in this file need checking, along with any other modules that still use the old spellings.

A test should pin down three things:
- For a given `kategories` set, the drop-down holds the expected items in order, and the "all" entry appears only when at least two fee schedules are present.
- For each selectable mode, the resulting `ScheinType` array matches what it was, with IGeL producing the single `IGel` type and the combined case producing all eight types.
- A provider whose only accounting info is IGeL still shows up in the provider list.